Unloading asset bundles can release the same bundle twice. If a bundle's reference count reaches zero because it was released as a dependency, a later step in the same pass releases it again. Each bundle should be released at most once per pass so reference counts stay correct.

When a bundle is unloaded, its dependencies are walked and each one is looked up with GetLoadedAssetBundle and passed to UnloadAssetBundle. Bundles that drop to zero are probably recorded in removeKeys, which is later copied into cachedRemoveKeys, and removed from loadedAssetBundles only after the pass. So a dependency shared by two bundles, or one that the unload-all loop reaches again while iterating loadedAssetBundles, is still found and released a second time. That pushes its count negative or unloads it twice.

The fix is to skip any key already in the zero-release set. In the dependency loop I check removeKeys.Contains(dependency). In the loop over loadedAssetBundles I check cachedRemoveKeys.Contains(item.Key). Removing entries from the dictionary right away would be the other choice, but the unload-all path is enumerating that dictionary, so changing it there would break the enumeration. Bundles whose count stays above zero still give up only one reference each, as the existing comment says.

A test should unload two bundles that share a dependency, and a bundle whose dependency is also listed on its own during unload-all. It should check that the dependency is released exactly once.